An NPC's dialog is marked as shown as soon as it is scheduled, so a player who leaves before the delay ends never sees it. The onlyShowFirstTime setting is also ignored, so every dialog behaves as first-time-only. Dialogs should count as seen only once they actually appear, and only first-time dialogs should be suppressed afterwards.

Right now Start checks the PlayerPrefs key DIALOG_SHOWN + DIALOG_ID. If it is 0, Start schedules ShowDialog with Invoke after timeBeforeDialogShows and immediately writes 1 to that key. So the flag records that the dialog was scheduled, not that it appeared. If the object is destroyed or the scene unloads before the Invoke fires, the dialog is lost for good. Start never reads onlyShowFirstTime, so NPCs meant to speak on every visit also go quiet after the first one.

I'll move the SetInt into ShowDialog, next to dialog.SetActive(true), so the flag is set only when the dialog really becomes visible. I'll also make the guard in Start skip the stored flag when onlyShowFirstTime is false. When onlyShowFirstTime is false the flag is still written but never read, which is harmless. The comment describing the old behaviour has to be rewritten to match. Tests should cover three cases: leaving before the delay means the dialog shows on the next visit, a first-time dialog that has already shown stays hidden, and a repeating dialog shows on every visit. I should also check how existing NPCs set onlyShowFirstTime.